On the online test start, Facebook cannot be used: connecting from the splash screen fails with an error popup, the friends' leaderboard shows only the player, and no Facebook gifts ever arrive. So the game's Facebook features are never exercised online: connecting, the profile overwrite, friends on the raid board, sending and claiming gifts, invites and disconnecting. The online test start should accept a Facebook connection with friends who play, who rank on the social board and send gifts. The online tests should then cover that whole flow rather than pinning the connection failure.

Today the shared `OnlinePlayer` fixture's first session taps `FacebookConnectButton` and then `ConnectButton` on the splash screen before playing. `OnlineTestStartKeepsTheProfileThroughGameSparks` asserts that `FacebookConnectPopup` comes back with a `label: Error`. That test pins the log-in failure as if it were correct behaviour. On the server side, `FacebookGift_GetReceived` always answers with an empty list, and the social raid board keeps only the signed-in player. Nothing online can reach the game's Facebook code past the failed connect.

The server side now has Facebook friends: the world's players that carry a `facebookId` are registered as this user's friends. The first of them has a gacha-token gift waiting, and the `FacebookGift_*` events send, list and claim gifts. With that in place, connecting no longer fails. If the first session kept tapping Connect, the shared fixture's profile would be linked to Facebook for every test that uses it, and its error-popup assertion would break. So I drop Facebook from the first session, which goes straight to `PlayButton`. I also remove the error-popup assertion and trim the doc comments to match. The assertion that the splash screen shows `FacebookConnectButton` stays, because a new player still sees it.

The Facebook flow gets its own test, `FacebookConnectedGiftsSentAndClaimedThenDisconnected`. It runs in a later session from `m_player.Later(1, 600)`, so the shared first session's profile is not changed for the other tests. The first run connects, confirms the profile overwrite with `ConfirmButton`, and must end on `BaseScreen`. The second run is a fresh start that must still be connected. It checks the splash screen no longer offers the connect button right after `PlayButton` (a label follows instead). It opens the friends' tab of the leaderboards, then the inbox gifts. There it sends stamina to Mira, receives, accepts all, invites, and disconnects from the settings.

I split the output on "screen: " so each show can be checked by position. The friends' board must show Mira's row: rank 1, the numbers 7, Tier 2 and 2,400. Before accepting, the gacha button reads 1 and Mira's "Sent you 1 gacha token" line is listed with a `SendButton`. After accepting, the button reads 2 and Mira is gone from that show. The invite should log the app request sent to 1 friend, and the last show must hold `FacebookDisconnectRestartPopup`. There must be no errors. Index positions depend on exactly five shows plus the leading fragment. If a show is added later, the indices shift, which is acceptable since the script is fixed.

The server must keep the sent gift, not just acknowledge it. So I read `server_world.json`, take the `facebookGifts` entries, and select the single one whose target id is `100000000000001`. Its type must be 0, which is probably the stamina type since the script chose `GiftTypeStamina`. `Single` also pins that exactly one gift went to that friend. The received gift has a different target, the player's own id, so it does not collide. That LINQ use needs `System.Linq` imported.

Elsewhere, the old empty `FacebookGift_GetReceived` handler has to go from the leaderboards server file, since the new Facebook server file registers that event. The social leaderboard call uses the new board builder. The once-a-day gift eligibility is pinned separately by a rules test, because that wait is hard to cover in a scripted online session.